The voice-loading code in the boss module has a little clutter: a no-op projection when collecting the loaded wound cries, and a fully qualified array helper where the short name would do. Tidy both so the code reads cleanly, without changing what it does.

When the wound cries are gathered, each name in WoundLines goes through Sound.Pick, nulls are filtered out, and then the result passes through `Select(c => c)` before ToArray. That last projection returns each element unchanged, so it only adds noise and one more iterator. Dropping it gives the same array in the same order, so the count check against WoundLines.Length and the warning about missing cries behave exactly as before.

In the Owner component, Tables starts as `System.Array.Empty<UnityEngine.Object>()`. The file probably already imports System, so plain `Array.Empty` should resolve. I still need to confirm that no other `Array` type is in scope and would make the short name ambiguous. The element type keeps its `UnityEngine.Object` qualification because `Object` by itself would probably clash with System.Object. Nothing else needs changing. Neither edit changes behaviour, so no new test is needed; a clean build and the existing voice-loading path still logging the same warning are enough.